In the printed PDF, the page footer block hangs down from the bottom margin's edge. Its white background is painted over the page content, which covers the table's bottom border along that edge. The footer should leave the table's border fully visible on every page.

Today the footer table is written with WriteSelectedRows(0, -1, doc.Left + 80, doc.Bottom, writer.DirectContent). Its top edge is the bottom margin line, and it hangs down into the margin. The body table ends at that same edge, so its bottom border runs along the footer's top. DirectContent is painted after the page's content. The footer cells' white background is therefore drawn on top of that border line and hides part of it. I could move the footer down a little, or drop its background. Both would change the layout, and the background probably matters for legibility. Writing to writer.DirectContentUnder instead puts the whole footer beneath the page content. The border then stays whole, and nothing moves.

The position and the 450 width stay as they are. Only the layer changes, so the existing gap checks between the footer and the body still hold. A test should pin down drawing order. On each page, the footer text (Y below 300) should appear in the content stream before the first "Widget" row. That is a proxy for "under the table".